Automatic operation loading into the entry grid is unreliable. Clicking the operation-builder button, or finishing a load, throws a null reference when the form has no grid attached. Loading from a warehouse bond form that is not the expected bond type also crashes. When an operation is filtered by a specific (non-main) account, the generated filter is malformed, so rows are wrong or the query fails. The net balance line also lands with a negative amount on the debit side or a wrong-signed credit. Loading should work cleanly and post correct balances.

The click handler calls Tv.NewRecord() with no check, and the loading routine calls Tv.RefreshGrid() after its loop, also unchecked. Some forms probably reach this class without a grid, so both calls can throw. I'm guarding just those two calls with a null check on Tv and not bailing out of StartLoadOperations, so any other work it does still runs. In the FrmTp 0 branch, the code casts Frm with `as` and calls SetTotals() on the result. If Frm is some other type, the cast gives null and that call throws, so I'm making SetTotals() run only when Frm really is FrmBond. The case for FrmTp 1 keeps the same pattern, and I want to look at whether EntryBond can be mismatched there too.

The account filter bug is in the non-main-account branch. The string currently glues s1, s, and wherecondation inside the quotes after "faccountid = '" and puts the account id after the closing quote. That gives nonsense SQL. The fix is to put the account id inside the quotes and append the operator/condition part after it, the same way the main-account branch adds its pieces after the column name. The open parenthesis is still expected to be closed by whatever s1, s, or wherecondation provide, just like in the main-account branch. That needs a check against real operation rows.

The balance lines are backwards. When TotalD > TotalC, the code writes TotalC - TotalD into DebitValue, which is negative. Otherwise it writes TotalD - TotalC into CreditValue, which is also negative unless the totals are equal. Swapping the operands puts a non-negative difference on the correct side. When the totals are equal, zero goes to CreditValue. Tests should cover: a null grid with no exception; debit-heavy and credit-heavy totals giving positive amounts on the correct column; and the SQL text produced for a non-main account id.